The package management interfaces still live under the PELTELOR.ElreVia root namespace, but the rest of the platform is moving to the _3S.ElreVia root. This file, which holds IItemRequiresEnvironmentPrerequisites, IItemRequiresEnvironmentPrerequisites2, IItemRequiresMultipleCalls and IItemRequiresTargetDirectory, has to follow. Its namespace, its using directives and the documentation cross-references to ReleasedInterfaceAttribute should all point at the _3S.ElreVia naming. Callers and generated API docs then resolve these released interfaces consistently with the sibling package management files, and no stale references to the old root remain.

Right now the file declares namespace PELTELOR.ElreVia.PackageManagement and imports PELTELOR.ElreVia.Core.Components to get ReleasedInterfaceAttribute. Each interface's remarks block links to that attribute with an N:-prefixed cref under the old root. The sibling package management files are moving to _3S.ElreVia.PackageManagement. Those include IItem, ICheckDuringSimulationItem, IExternalCallItem, IInsertionPath, the online help items and IOpenProjectPostInstallAction. If this file stays behind, its interfaces land in a different namespace from IItem and the others they travel with, and consumers would need both roots in their using lists.

The rename is purely textual. I swap the PELTELOR prefix for _3S in the using directive, the namespace declaration and each cref string. The interface names, the [ReleasedInterface] markers and the members stay as they are. I could leave a type-forwarding shim or an alias under the old namespace for compatibility. But the sibling files are simply renamed with no shim, so I do the same here to keep things uniform. A leading underscore is needed because a C# identifier cannot start with a digit, and that matches the other files. The crefs are only strings inside XML comments. The compiler does not check N:-prefixed crefs at all, so I update every occurrence by hand rather than rely on a build error.

Other files that consume these interfaces probably still import PELTELOR.ElreVia.PackageManagement and need a look. A project-wide search for the old prefix should come back empty once everything is moved. Any assembly-level metadata or doc configuration that names the root namespace also needs checking. A test should pin down that typeof(IItemRequiresTargetDirectory).Namespace, and likewise for the other three interfaces, equals _3S.ElreVia.PackageManagement. It should also check that they still carry ReleasedInterfaceAttribute.